The data comparison object mapping page no longer builds against the current shared libraries. Its keys editor field points at an editor type whose name is unclear. Its validity checks use an enum that the comparison objects do not expose. The Escape handling reads wizard steps from a reference typed too generally. The tooltip hit-test names a grid type from a namespace the current grid library does not use. I want the page to compile again and behave as it does now: the same validity flags, Escape handling and tooltips. The sibling wizard pages are being fixed the same way.

This page builds the mapping grid for data comparison. For each DataComparisonObject it fills a row. The row is valid when the InvalidMapping bit of Validity is clear, regardless of other flags, and auto-mapped when CustomMapped is false. The keys column uses a repository item held in m_repositoryItemKeysEdit. Its declared type is mw.bD3, which is unclear. It is only ever used after a cast to RepositoryItemTextEdit to turn off null input. The columns and include editors already use named data-comparison repository item types. Escape is forwarded to ProcessDialogKey unless the wizard is on the SelectTargetItems step. The tooltip handler hit-tests the grid view and shows the validity description for the warning column.

Several references no longer resolve. The validity flags belong to DataComparisonObjectValidity, which the repository item classes in the sibling files now use for TableAbsent. This page still writes ValidityCode. The keys editor should be the named DataComparisonRepositoryItemKeyEdit, matching DataComparisonRepositoryItemColumnsEdit and DataComparisonRepositoryItemIncludeEdit, and not the unclear type. Steps is not reachable through the declared type of the Wizard property. In the DevExpress version in use, GridHitInfo sits in DevExpress.XtraGrid.Views.Grid rather than the ViewInfo sub-namespace. The using for Devart.Shell.UI.Controls is probably not needed once these names are settled, so I will drop it and let the compiler confirm.

I will keep every change to a rename or a retyping. All three validity checks keep exactly the same mask test against InvalidMapping, so each row gets the same outcome as today. That includes the helper that uses invalidOnly and the InvalidMapping bit. The cast of m_repositoryItemKeysEdit to RepositoryItemTextEdit stays, so the new type must still derive from it. I still need to check that it does, and that it draws the key cell as before. For Steps, I could widen the Wizard property on the base page, but that affects every page sharing it. A local cast to Devart.Shell.Wizards.Wizard touches only this handler. The sibling pages already import Devart.Shell.Wizards, which suggests that is the concrete wizard type.

The cast has an edge. If the page is ever hosted by a wizard of another type, Escape would throw rather than quietly do nothing. Since the condition short-circuits, the cast runs only when the key is actually Escape. I still need to check which wizard classes host this page. The hit-test change is a type name only. CalcHitInfo has to return the type I now name, and the check on absolute column index 0 stays as it is.

Other files move with this one. The custom mapping handlers switch the source and target side to IDbObject and import Devart.SytaTor.DbObjects. The column mapping and custom query dialogs are commented out of the build, leaving columns paired by name. The row filter enum gains an IncludedExcluded combination. The CheckChanged subscription moves to CheckChangedEventHandler. The custom-drawn grid uses GridRowCellState from the ViewInfo namespace. None of these should change this page's logic, but the whole wizard assembly has to build together.

Tests should cover several cases. A DataComparisonObject with InvalidMapping set must give a row marked invalid, and one with only other flags must give a valid row. A custom-mapped object must not be marked auto-mapped. The keys column must still refuse null input. Escape on any step other than SelectTargetItems must reach ProcessDialogKey, and on SelectTargetItems it must not. Hovering the warning column must show the validity description only when it is not empty.